The generic `Command<T>` in Brivilor.Core.Bindable derives from a non-generic `Command` base that does not exist, so the library cannot compile. View models also have no plain, untyped bindable command to use. An ICommand is wanted that runs an action when an optional condition allows it.

`Command<T>` is declared as a sealed subclass of `Command`, but nothing in this namespace defines that base, so the file does not build. I'm adding a non-generic `Command` in the same file. It implements System.Windows.Input.ICommand and takes an `Action<object>`, plus an optional `Func<object, bool>`. The constructor without a condition chains to the two-argument one and passes null. `CanExecute` returns true when no condition was given. Otherwise it defers to the condition. `Execute` calls the action as-is, without checking `CanExecute` first. That is normal for ICommand, because the bound control is what asks first.

I leave the class unsealed, since the typed variant has to inherit from it. I'm not adding a method to raise `CanExecuteChanged` yet. The event is declared but never raised, so a binding will not re-check its condition on its own. I still need to look at how `Command<T>`'s constructors chain into this base and make sure they match. A test should check three things: without a condition, `CanExecute` is true for any parameter. With a condition, it follows the predicate. `Execute` passes the parameter through to the action.